The test scenes for the hunting and raid modes don't behave enough like the real game for the new hunting tests to be trusted. The raid boss falls before its phases and shots play out. Its second shot flies at bullet height, so the hero always shoots it down and it never reaches the wall. Eggs turn up stone too often. The auto toggle's ON and OFF states carry their own text, which clutters what the screen reports. The scenes should let a raid last, let the high shot land, and report only what the player would read.

The scene builder makes each raid boss with fixed numbers: HP of 1000 times (n + 1) and SHIELD of 3000 times (n + 1). Its three attack points sit at local heights 4, 0 and 0. The comment calls shot 0 the one that falls from above, and says shots 1 and 2 fly at the wall where the hero can shoot them down. With a strong weapon at +15, as the hunting tests set up, the boss probably goes through its shield and HP before PHASE_WAIT_TIME of 3, 5 and 5 seconds lets the later phases and their attacks start. I'll raise HP to 3000 times (n + 1) and SHIELD to 5000 times (n + 1). That keeps the scaling by boss index and buys time for the phases to run. I'm not reaching into Enemy_BossRaid to slow the damage. That would change game code just to suit a test scene, and the builder already owns these numbers.

Shot 1 leaves from the same height as shot 2, straight into the hero's line of fire, so it can never show a shot that gets through. I'll lift Pos_Attack[1] to y 1.5 and leave Pos_Attack[2] at 0. The first shot then passes over the bullets and hits the wall, and the second stays in the way to be shot down. Whether 1.5 is really above the bullets depends on where the hero's bullets travel and on the collider sizes. That still needs a look in the hero and bullet setup, not an assumption. I'll rewrite the comment to say that 1 flies high over the bullets and that the hero shoots down only the shots in its way.

The egg builder sets each field by reflection and passes Stone_Persent as 3000. The name suggests the chance that an egg yields stone, but the scale it is read against is unclear, so I'll check how the egg script uses it. I'll lower it to 1000 so stone is the rarer result and reward counts settle closer to what the tests expect. The field is still set through the same reflection loop, so nothing else in that builder changes.

BTN_AUTO_ON and BTN_AUTO_OFF are built today as labels with the text "ON" and "OFF", and only their GameObjects are kept. Any test that reads the auto button then picks up extra text the game never puts there. I'll make them plain child objects with Make, like the skill buttons. Then a test can still check which one is active, but they add no text of their own. Label_Auto keeps its "AUTO" text.

Other files change alongside this. The stage tab now hangs off UI_6_1_IN_Sprite, and the exploration level reads refStage_B. Nothing here depends on them. Tests should pin down four things. A raid boss survives long enough to reach a later phase. Shot 1 reaches the wall while shot 2 can be shot down. Cleared stages bank their gold and material. What the screen shows under the auto button is "AUTO" with no ON or OFF text beside it.